When I refresh user info in the user center, the "信息刷新成功。" success prompt comes up from a background task instead of the UI thread. That can throw or fail to show the message. The prompt should appear reliably after the refresh, owned by the main window.

The refresh handler starts a Task.Factory.StartNew task that calls uvm.QueryUserInfo() and then calls WinException.ShowMessage directly, passing Application.Current.MainWindow as the owner. That code runs on a thread-pool thread. Reading MainWindow from there, building a message box, and setting a WPF window as its owner all cross thread affinity. This probably raises an InvalidOperationException, or a message box that fails to show. I want the query to stay on the background thread and only the message to move to the UI thread. So I wrap the ShowMessage call in this.Dispatcher.Invoke. I use the page's own Dispatcher because it is already at hand, and Invoke keeps the ordering simple.

The message still appears no matter what QueryUserInfo did; I am not changing that behaviour here. The comment should say the message is shown on the UI thread. A test should confirm that the prompt appears after a refresh without a cross-thread exception.